The folder-kind names that folder export switches on are legacy labels like Result, Raw, Appliance, Source, Paste and TemplateIca. They do not say which kind of folder they mean. Anyone reading or extending export has to guess that Result means recipes, or which of them are standards, substrates, calibration substrates, catalogs and standard templates. The folder kinds should carry names that match those domain terms. Export must behave exactly as it does today.

Today the export switch sends each folder kind to a clipboard copy routine. ReportTemplate goes to CopyReportTemplateFolder, and both Template and TemplateIca go to CopyTemplateFolder. Result goes to CopyRecipeFolder with the override flag, and QcJobFolder goes to CopyQcJobFolder. Sample, Raw, Appliance, Source and Paste all go to CopySampleFolder, which also receives folderType. Anything else falls to the default, which treats it as not exportable. The behaviour is fine; the names are the problem. When the enum members are renamed, this switch stops compiling until it uses the new names. I keep a strict one-to-one mapping: ReportTemplate→ReportTemplateId, Template→ColorMatchTemplateId, TemplateIca→ProductTemplateId, Result→RecipeId, QcJobFolder→QcJobFolderId, Sample→StandardId, Raw→SubstrateId, Appliance→CalibrationSubstrateId, Source→CatalogId, Paste→StandardTemplateId. No case moves to a different copy routine.

Since folderType is passed on into CopySampleFolder, that method probably branches on the enum too and needs the same renames. So does every other user of the enum, which I still need to check. The numeric values behind the members should stay unchanged in case they are persisted or serialized. The comment that both template folder kinds take the same template copy path still holds. A test should pin each folder kind to its copy routine, confirm the five sample-like kinds still reach CopySampleFolder with their own folderType, and check that an unlisted kind still hits the not-exportable default.